The plan, sold-plan and billing workflows need to know who owns whom among users, and this transaction class cannot answer that yet. Several things are missing: finding a user, and that user's owner, by username, with a blank username meaning the host; telling whether one user sits anywhere below another in the ownership chain; and telling whether a user is a sub-user, meaning its owner is not the host. Without these, plan owners and reseller hierarchies cannot be resolved or checked. Approval requests also need a defined answer, because no approvals are stored.

Today this class only produces status results: an OK StatusDto, NotFound, and the private Refusal helper. It has no user lookups. The new plan transaction resolves owners itself from the User table. PlanAdd, for example, matches on OwnerUsername, otherwise uses OwnerId when it is above zero, and otherwise falls back to the host with the lowest Id. The callers around them probably expect this shared class, through its interface, to offer the same lookups in one place. So I am adding them here, using the same UnitOfWorkScope and Repository<User> pattern as the other transactions rather than a separate data path.

GetOwnerByUsername mirrors the PlanAdd fallback. An empty username gives the first host ordered by Id, and a missing user gives a context with UserId and OwnerId both set to -1, so callers can test for that instead of a null. IsUserUnderParent walks up through OwnerId. The host owns itself, so the walk stops where OwnerId equals Id. I also cap it at 32 steps so that a cycle in bad data cannot loop forever. A match returns from inside the scope before Complete is called, which is worth a look, although the work only reads data. IsSubUser is true only when the owner exists and is not a host. GetConditionalRequestApiUserId passes the id through unchanged. AddApproval returns false because nothing keeps approvals.

The interface probably needs these members declared, and the implementations need the System.Linq and DAL usings. Tests should pin down several cases. A blank username must resolve to the lowest-Id host, and an unknown name must give -1. The chain check must be true for a grandchild, false for an unrelated user, and false when starting from the host. IsSubUser must be false for direct children of the host.